When the Authentic connector is forced to initialize, it should take the server address and the office number (CRPCEN) from the Authentic client's settings on this machine, as the desktop client does. When those settings are absent, initialization should report failure and leave the current configuration alone, so a stale or partial registry never overwrites a working server address. This behaviour needs a test.

I want to pin down what `ForceInitialize` on `AuthenticConnector` does against the machine's registry. The key is `WSAuthentic.RegistryKey` under the current user, with a "Server" and a "Crpcen" value. There are two cases. With the key deleted, the call returns false and `LocalConfiguration.LraUrl` keeps its earlier value ("ancien"), so nothing is half-applied. With the key present, the call returns true, `LraUrl` becomes the registry server, and `SessionInfo` reports the office number. I point "Server" at `Part057Server.Url` so the session call reaches the test server this class already uses. That lets the CRPCEN be checked end to end rather than just stored. Whether the connector's own reading code needs changes still needs a look.

The test writes to the real current-user hive, so it must clean up. I delete the subtree before the negative case, which also covers leftovers from an earlier run, and again in a finally block after the positive case. I pass false for throw-on-missing so the cleanup cannot fail when the key is already gone. One thing I leave open: when only one of the two values is present, the outcome probably depends on the connector, and this test does not cover it.